The readiness flag on ClodeMessageInit is named `A`. That name says nothing about what it means, so callers and tests that wait for settings to load are hard to read. The flag should carry a descriptive name that says the settings are ready to read. Behaviour must not change.

ClodeMessageInit keeps a public bool `A`. It is set to true on the local-fallback path, in the parse-failure catch, and after a successful parse. The `Load` coroutine clears it and then sets it again after 0.5 seconds of scaled time. The class summary already says the flag reports when settings are ready, so I am renaming it to `isReady`. I am not adding a property or accessor, because a plain public field keeps every assignment site unchanged and avoids any Unity serialization differences. The summary and the comment above `StartCoroutine("Load")` have to change with it, since both mention `A` by name.

Every reader has to follow the rename. In this test file those are the assertions in the Jobs tests that check `Cloud.A` before and after "wait 0.5"; the Rules tests, in another file, have the same kind of assertion. I still need to search the project for any other `.A` users. One test still pins the timing: the flag is false right after setup and true after the wait.